Exporting augmented-reality data crashes when no file-open event has happened for the current context. This occurs after the context is disposed and before the next file open, and also when the active context has changed since the manager was built. The exporter should always work against the context the export is run for, without needing the user to reopen the file first.

Today m_ARManager is created only in FileOpenedHandler. ContextDisposedHandler sets it to null, and its comment already notes that an export in between dereferences null. The export path builds an ARExporterForm and then calls m_ARManager.SetTasks(GetTaskEnumeration(context)) straight away. So a disposed context leads to a null dereference. A separate, quieter problem is that the manager may have been built for a different KnowledgeObjectContext than the one being exported, which would mix in that context's file path. The fix I plan is to record which context the manager belongs to in a new m_ARContext field. Before SetTasks, export checks whether the manager is null or was built for a different context, comparing with ReferenceEquals, and if so it rebuilds. Disposal clears the field along with the manager.

To rebuild, I call FileOpenedHandler(this, EventArgs.Empty) rather than copying its setup. That keeps the construction and the equipment-name fallback in one place. The catch is that FileOpenedHandler looks up the context and file path itself, so I still need to check that it resolves the same context export uses. If it returns early, the manager stays null and export still fails. A test should dispose the context, then export, and expect no crash and a manager tied to the current context. A second test should switch contexts and check that export rebuilds the manager.